Re-enabling the menu overlay does not retype its "Tap to shoot" prompt. The blinking image also stalls for good when its alpha is anything other than exactly 0 or 1. Both are visible menu glitches. The menu test should cover both cases so they do not return.

In AutoTypeText, OnEnable re-reads the word from the Text every time and then clears the text. On a second enable, whatever is left on screen becomes the word. If OnDisable has cleared the text, the prompt never comes back. The fix is to read the word only when it is still null, and to have Start return early when OnEnable has already set it. That way only the first pass captures the original text. In BlinkingImage, the switch only matches the exact alpha strings, so a half alpha loops forever without yielding. Adding a default to the "make invisible" case is simpler than rounding the alpha.

The test in MenuTests toggles "overlay" off and on and checks that "Tap to shoot" appears again after 30 frames. It then sets the image alpha to 0.5 and runs six frames in a Task with a 5000 ms timeout, so a hang fails the test instead of freezing it. Finally it asserts the alpha became 0.